Several product-related members in the manager interfaces have garbled names, such as RemovsolleDexAsync and UpdatsolleDexInfoAsync. Callers cannot read or find them easily. They should carry clear names, RemoveProductAsync and UpdateProductInfoAsync, that match their behaviour and their parameters.

In this interface two members have names where "eProduct" reads as "solleDex": RemovsolleDexAsync(IProduct, string reason = "") and UpdatsolleDexInfoAsync(ProductInfo). Their neighbours, UpdateOrderedProducts and UpdateHiddenProducts, read normally. The cause of the odd form is unclear. What matters is that it keeps these members from being found by name and makes them look unrelated to products. I will rename only, to RemoveProductAsync and UpdateProductInfoAsync. Signatures, the default empty reason and the doc comments all stay the same.

This is not a local fix. Every implementer and caller has to move with it. The ProductList class implements RemoveProductAsync, and another manager interface declares the same method without a default. Any class implementing UpdateProductInfoAsync, and any mocks, probably need the rename as well, and I still need to search for them. The same garbling shows up in fields, private helpers and other interfaces such as IProductSetupInitializer, so I am cleaning those in the same pass to avoid leaving mixed names. No test should change behaviour. A successful build plus the existing removal and update tests passing under the new names is what to confirm.